Every service that needs a database transaction builds one through a helper class whose name, DradaVio, says nothing about what it does. It appears in claims, agency management, attendance, plan setup, GLAS, AML, ILAS and elsewhere. Anyone reading or extending these services has to open the class to learn that it wraps an OracleCommand body in a transaction. I want the helper and its nested body delegate to carry a plain, descriptive name that matches their purpose, used the same way everywhere. Behaviour, SQL and the transaction semantics must not change.

Today the claim service methods (CancelClaimRegistration, SaveClaimIntimation, DeleteClaimRequestBenefits, DeleteClaimRequestRequiredDocuments, SaveClaimRequestBenefits and the two query helpers that fill a DataTable through DB.ExecuteQuery) all follow one pattern. They create a DradaVio instance, define a DradaVio.TransactionBody delegate that takes an OracleCommand and runs the statements against it, and then hand that body to the instance. The same pattern repeats across many other service namespaces. The body delegate is the unit of work. The outer class probably owns the connection and the commit or rollback around it, but none of that is visible from the name DradaVio.

The need is purely about readability and consistency. The type is central enough that every transactional method mentions it at least twice. An opaque name makes each of those places harder to understand and review. I am renaming the class to TransactionHandler, so the nested delegate becomes TransactionHandler.TransactionBody. That says exactly what the pieces are.

I could avoid touching call sites with a using alias or a thin subclass named TransactionHandler that derives from DradaVio. Both options leave two names for one concept, and the alias would have to be repeated in every file. The nested delegate is also tied to the declaring type: under a subclass, TransactionHandler.TransactionBody would only resolve to the inherited DradaVio.TransactionBody, so the old name would remain its declaring type. A straight rename of the class and every reference keeps a single name and needs no shims.

The call sites use several forms, and the rename has to cover all of them. Some construct the delegate explicitly with new TransactionBody(delegate(OracleCommand command) { ... }). Some assign an anonymous method directly to a typed local. The ILAS SaveHeader uses a lambda. The AML bulk inserts and one claim query use var, so only the constructor expressions name the type there. Local variable names such as txnHandler, obj, objUpd, zth, handler, executor and TransHandler can stay as they are. Only the type references change. Unrelated names like DB and MilaRo stay untouched. The delegate bodies themselves, including the query strings, parameters and the order of statements, stay exactly as they are, and so does whatever the methods do after building the body.

What else has to change: the class declaration itself, wherever it lives, plus every file in the solution that mentions DradaVio. That goes beyond the service files I am working through now, so I need a solution-wide search for the old name, including any references in comments or documentation. Because the type is probably public, I also need to check whether any other assembly or project references it, since those would break at compile time too.

For verification, the first check is that the whole solution builds with no remaining reference to the old name. Beyond that, I would pin down behaviour with a test that runs a body through TransactionHandler and confirms that the work inside it is persisted on success and not persisted when the body throws. The same test should pass unchanged against the renamed class, which shows the rename did not alter the transaction semantics callers depend on.